The login tests keep their own private helper for typing a phone number and password and pressing OK. New home-screen tests also need to start out logged in, so that step should be usable from any test without copying it. Separately, nothing checks that a guest who reaches the home screen and taps the profile button is sent to the login screen. That check should be added to the existing guest test.

Right now LoginTests has a static LogIn(phone, number, password). It types into UILogin_InputMF and UILogin_InputSec, then clicks UILogin_OKBtn. Two tests call it. A new home-screen test class needs the same sequence for its LoggedIn setup. Copying those three steps into every class would mean that when a login control is renamed, several places must be fixed. The Phone driver already owns Type and Click, so I'm making LogIn an instance method on Phone and deleting the private helper. The two existing call sites become phone.LogIn(...) and behave the same. Phone's Click and Type already run the player loop until idle, so the method needs no extra waiting.

While in this file I'm also covering the guest path. The guest test currently stops after checking that InfantId is "-1" and that UIIndex and UIMainMenu are on screen. I'll extend it. A guest first has to dismiss the GuideMask overlay, probably the first-run guide drawn over the home screen, because otherwise the click would land on the overlay. Then the guest taps UIHome_ARBtn. The test should assert that UILogin is on screen and UIIndex is gone. Asserting both pins down that this is a real navigation to login, not a popup shown on top of the home screen. If the app leaves the index open under the login view, the test will fail, and it should.